Several chart behaviours are wrong. When the series limit is set to 4 and exactly four series are selected, the chart still refuses with "Too many items", because the limit counts one item more than it reports. With separate node areas on a floating axis, a node with a big peak raises the scale of the areas after it, so each node is not scaled to its own peak. A series that spans several days' tables shows only the last day's average. The 3D perspective, inclination and rotation settings are not applied when a chart is redrawn. All of these should behave as the controls say.

The limit check compares `listOfFieldsToGraph.Count` with `maximumSeriesToPlot`. The message beside it already reports `Count - 1` as the number selected, so the list holds one entry that is not a series. That means the check rejects a selection that is exactly at the limit. I am making the comparison use `Count - 1` so the test matches the message. A test should set the limit to 4, pick a field that gives four series (Disk Detail OpRt on 2 disks of 2 nodes), and check that no dialog appears and that `pChart.Series.Count` is 4.

The averaging bug comes from how each table's result is logged. For every table plotted into a series, the code overwrites `seriesChartAreaPtrs(chartIndex)` with the sum in `pointData(2)` and `aveSeriesValue(chartIndex)` with the mean in `pointData(3)`. A series that spans several days therefore keeps only the last table's figures. Averaging the per-table means would weight short and long days equally, so that is wrong too. Instead I am having `plotSeriesSection` also return the non-null count as a fifth element. The error path and the zero-count path return 0 there. I keep a running `seriesRowCounts` array next to the running total and divide one by the other, giving 0 when the count is still 0. The new array is declared with one slot and redimensioned with `ReDim Preserve` in the same place as `seriesChartAreaPtrs`, so the two never differ in length. `maxAveChartSeriesValue` still takes the highest per-table mean, and I am leaving that as it is.

The axis problem lies in `chartAreaCounterMax` and `chartAreaCounterMin`. They are shared across the area scan and never reset when a new area starts, so each area inherits whatever the previous areas left in them. I am resetting both to 0 at the top of each area's pass, so `maxValuesInChartAreas` and `minValuesInChartAreas` get each area's own figures. After that reset the shared pair holds only the last area's value. Any branch that is meant to cover all areas would then lock every area to the last node, which is wrong. So the cross-chart lock and the `> 0.2` scaling test will take `Math.Max(chartAreaCounterMax, maxValuesInChartAreas.Max)`. I keep `chartAreaCounterMax` in that expression because the system-maximum path probably leaves the system maximum there, and it should still win where it applies. The second axis in the lock branch will use `minValuesInChartAreas.Max` instead of the stale shared value. The plain per-area branch already reads the arrays, and the comment above the loop needs rewriting to describe the new arrangement.

A test should make one node's value 300 and switch to the floating axis. It then checks that area 0's maximum is at least 300 while area 1's stays under 100. After switching to the locked axis, both areas should have the same maximum.

For 3D, only `Enable3D` is set at the first chart area, so the trackbar values are lost on redraw. I am copying `perspectiveTrB`, `inclinationTrB` and `rotationTrB` into `Area3DStyle` there and in the place that creates extra chart areas, so every area matches.

The related work in other files moves ahead at the same time. The legend sets its cell font before the colour-as-text branch, so the bold highlight works in that mode. Legend rows for all-zero series are hidden when `hideEmptyLegends` is on, and the grid height counts only visible rows. Printing and image save honour the include-legend option. Each of these is worth a test of its own, such as the legend-row-click highlight in text-colour mode.